The keypad form in ChargeCards.Forms cannot be created or used as things stand. It has no constructors, so callers have no means to pass a title, keypad type, maximum length, decimal mode, starting value, currency string or a flag to turn off Cancel. It also points at an Application type and a receivers namespace that no longer resolve. I want the keypad to build and open from any screen with those settings, with its title filled in straight away.

KeyPadController already has the fields FillKeyPad relies on: updatedTitle, keyPadType, maxLength, isDecimal, startingValue, currencyString, DisableCancel and activity. Nothing sets them, because the class has no constructor. The using alias maps Application to ChargeCards.Forms.Application. Other forms such as GetTheSwipe now go through ChargeCards.Application.MyApplication, so I'm moving the alias to that type and dropping the ChargeCards.Receivers using. Once Application names something other than the forms type, Environment.NewLine in the title split could probably resolve against the wrong type, so I'm fully qualifying it as System.Environment.NewLine.

I'm following the pattern MessageForm, WebViewForm and Tour now use: the constructor takes its inputs and takes the activity from Application.MyApplication. There will be one full constructor and two shorter overloads that chain to it. The first shorter one defaults isDecimal to true, and both default the starting value to an empty string. DisableCancel defaults to false through an optional parameter. The full constructor calls FillKeyPad at the end, after every field is set. Doing the work in the constructor keeps callers to a single line. Call sites in other files may still need checking against these signatures. A test should check that each overload stores its defaults, that a two-word title is split onto two lines, and that the activity isn't null when the form opens.